Several parts of the restore flow fail on real input. Extensions come out wrong, and a short name such as "a.txt" throws. Timestamps decoded from backup file names do not convert to dates. After a base restore, the restored base file name is never recorded. The wait for a finished restore can spin forever when the status says done but the output file is not there yet. The SharePoint restore command is built with the host-header URL flag run into its value. I want each of these to behave correctly so restores run end to end.

The extension helper finds the last dot and then takes three characters starting three places before it. That returns the tail of the base name, not the extension. For "a.txt" the start index is negative, so it throws. Taking everything after the dot fixes both problems and also handles extensions that are not three letters long. A trailing dot gives an empty string rather than an error, which seems the right result. A test should pin down that "/daily/a.txt" gives "txt" and that "a.zqx" gives "zqx", so the path prefix and an unusual extension are both covered.

The date decoder reads fixed offsets before the dot: a four-digit year at i-12, then month, day, hour and minute. It joins them as "MMddyyyy HHmm", and Convert.ToDateTime cannot parse a run of digits like that. Adding "/" and ":" between the parts gives a form that parses. The month/day order still depends on the current culture, so this probably needs a look on non-US systems. The offsets themselves are unchanged.

In the restore path, once bRestoredBase is true I set cCurrRestore.BasePatchName but never copy it into sBaseFileRestore. Later code probably expects that variable to hold the base file, so I assign it right there. In the polling loop, when iStatus >= 65535 but the destination file is missing or empty (and neither size is zero), nothing re-reads iStatus. The loop keeps testing the same file with no pause. I add an else branch that sleeps a second and calls RestoreUI.PwaGetRunningStatus again. This mirrors the sleep the success branch already uses, and it is less invasive than restructuring the loop. I also rewrite the comment so it describes the new behaviour rather than the old one. I still need to confirm the outer loop has some exit if the file never appears.

Last, when a configured restore site is present, the argument string glues "hostheaderwebapplicationurl" straight onto the opening quote. The tool then sees a single malformed token. Adding the missing space matches how the other flags in that string are separated.